When a member opens one of his own orders whose payment is already marked as received (已到账) and edits it in the user centre, the page no longer shows that status as selected. Saving the page, even just to change the consignee name or address, can then lower the order's payment state. Members must be able to correct consignee details without touching a received payment. An unpaid order should still offer only unpaid or paid, with the pay time recorded when it is marked paid. Members must also be unable to open or delete other people's orders.

The order page's code-behind sets up Dro_IsPay from the stored payment state. In the branch commented 已完成, Case 2, it disables Dro_IsSend, selects the item with value 2, and then calls Dro_IsPay.Items.Remove(Dro_IsPay.Items(2)). If the list holds the three states in order, index 2 is probably the very option that was just selected. The rendered page then has no selected 已到账 option, the browser posts back a different value, and saving the consignee quietly downgrades isPay.

The fix is to keep the option, so I drop that Remove call and leave the selection. I also keep the disabling of Dro_IsSend in that branch. I considered re-adding the option in the postback handler, or skipping the isPay write when the stored value is 2. Both hide the bug on the server while the page still shows the wrong state, so keeping the item is simpler and makes the page honest. I still need to check how the save handler treats isPay and issend, so that the disabled Dro_IsSend does not overwrite issend. I also need to check that other Select branches that trim the list for unpaid orders do not depend on index positions that this branch changed.

Edge cases are the other payment states. For an unpaid order the page should offer only unpaid and paid, so 已到账 must not appear anywhere in it. Choosing paid should set isPay to 1 and fill PayTime. The ownership guard matters too. Requesting another member's order should redirect to the site root, and posting to ashx/orders_del.ashx with a foreign id must leave Deleted at 0. I am not changing those paths here, but they sit beside this code and are worth pinning.

The tests should pin these points. A received order with isPay 2 and issend 2 renders the selected 已到账 option. Posting new Txt_name and Txt_address values redirects to User_Orders.aspx?sty=3 and stores the new name and address. After that save, isPay and issend are both still 2. For the unpaid case, the page lacks 已到账, and posting Dro_IsPay=1 gives isPay 1 and a PayTime whose first four characters are the current year. For ownership, opening another member's order ends at the base URL, and the delete handler does not mark that order as deleted.